The phase tooltip in the project phase view shows its "Plan:" and "Факт:" labels in Russian only, even for users who work in English. The labels should follow the viewer's language: "План"/"Факт" for Russian users and "Plan"/"Actual" for English ones. That keeps the tooltip readable for everyone.

Today the phase tooltip holds the phase description, a plan date and an actual date joined with <br>. The test only checks that "03.02.2026" turns up somewhere in ivanov's first tooltip, so it would pass whatever labels sit around the dates. The labels most likely come out fixed in Russian from the phase handler. I will add "План" and "Факт" keys to the language dictionary, with the English texts "Plan" and "Actual". The tooltip will then take each label through the current thread's language, the same way other UI strings are looked up, and not branch on the language inline.

The test should fix the whole Russian tooltip for ivanov: "Устав и команда<br>План: 01.02.2026<br>Факт: 03.02.2026". For petrov, who probably sees the English interface, it should check "<br>Plan: 01.02.2026<br>Actual: 03.02.2026". The English check uses Contains, because the description may not be translated. The date format stays dd.MM.yyyy in both languages.